The per-row inspection wrapper used by the exports and reports is still called `InspectionInterlayerObject`. That name misdescribes what it is, a view of one inspection's rows and test date. Rename it to `InspectionViewObject` everywhere it is used, so the code reads clearly and output stays exactly the same.

In this export, the TVDInspection branch builds an `InspectionInterlayerObject` from the inspection. It then walks `inspObj.Values`, casting each entry to the same type to fill a table row. A second place builds one only to read `TestDate` for `colTestDate`. The class is being renamed to `InspectionViewObject`. Every reference has to follow, or the build breaks. That means both constructor calls here and the typed `foreach` variable. Nothing about behaviour changes: the constructors keep the same arguments, and `Values`, `TestDate`, `LevelIndent`, `Value` and the caption accessors are used as before.

The same rename is needed in the PAT export, the PAT, ELNERIO and EVS reports, and the fully qualified `DataSets.` form in EVS. Any remaining references probably still need a search. I am not keeping a shim or alias under the old name. That would keep the misleading name alive.

A test should confirm that the exporters' xlsx output is unchanged. That means one sheet per table, with the header row and the cell values intact. It should also confirm that `CreateExcelDocument` returns false when the file is locked.